The insert code paths in the database helper (ConvertParameterValue, BuildInsertCommandText, AddInsertParameters, InsertItemsInTransaction and InsertItems) use locals with meaningless names such as str1, str2, num1, num2, num3, flag, name10, dbDataParameter1 and source2, plus redundant (object) casts. That makes the id assignment, SQL text building and chunking logic hard to follow and review. Please give these locals names that say what they hold and drop the needless casts. Nothing observable should change: the same SQL text, parameter names, types, values and return codes.

These methods work, but they are hard to read because many locals have placeholder names. In InsertItems, num1 is the return code, num2 is first the chunk size and later, in a separate scope, the next id to assign, and num3 is the position of the last comma in the built statement. In AddInsertParameters, flag means "the data source is MicrosoftAccess", and dbDataParameter1 and dbDataParameter2 are the id parameter and the per-column parameter. Anyone following how ids are assigned, or why the trailing comma is cut, has to track these by hand.

I rename each local after its role. The return code becomes result in InsertItemsInTransaction and InsertItems. The running id becomes nextId. The chunk size becomes chunkSize. The Access check becomes isAccess. The joined column and placeholder strings become columnList and valueList. The built SQL becomes commandText. The comma position becomes lastComma. The id placeholder becomes idParameter. In ConvertParameterValue, str1 becomes text. A narrower change that renames only the worst names would leave the file inconsistent, so I apply the same names in all of these methods. That also matches the readable names some locals already have, such as valueList, idParam and paramObj. I leave the other logic alone. That includes the provider condition that decides when a parameter's DbType is set, the SQLite type mapping, and the lock on the connection string. They are outside a naming cleanup, and changing them would mix a behaviour change into it.

I also remove the (object) casts on Parameters.Add and on assignments to Value. Add takes object, and a long assigned to Value is boxed implicitly, so the compiled behaviour is the same. The casts on the string.Format arguments in the transaction warning can stay or go; I leave that call as it is.

Renaming brings a few risks I check. Each new name must not collide with another local or a lambda parameter in the same scope. In AddInsertParameters the object parameter is named idParameter. In BuildInsertCommandText and InsertItems the same name holds the placeholder string, but those are separate methods or scopes, and inside InsertItems the parameter object keeps the name idParam. The lambdas that build placeholders capture index, and that capture does not change. nextId++ must stay a post-increment, so the first row still gets GetMaxId plus one. The early returns of result before any work must still return -1, because result is initialised to -1 exactly as num1 was.

There are no edits outside this file. All of these locals are private to the methods, and the signatures of ConvertParameterValue, BuildInsertCommandText, AddInsertParameters, InsertItemsInTransaction and InsertItems do not change. Callers need nothing, though a quick build confirms no shadowing mistakes slipped in.

Because this is meant to be behaviour-neutral, a test should pin down what could silently drift. For a multi-row insert under splitAmount, the CommandText should start with "INSERT INTO table (id, ...) VALUES ", each row should carry suffixed placeholders such as @value2, and the text should end at the final closing parenthesis with no trailing comma. The id parameters should be typed Decimal for Access or ODBC MySQL and Int64 otherwise, and should take consecutive values from the table maximum plus one. For more rows than splitAmount, chunks should go out in order, the first chunk returning -1 should stop the loop, and only the last chunk's result should be returned. An empty list and a failed transaction start should both return -1.